The wait-tile highlighting code and the pon/chi selection code each copy a method's result into a one-use local variable before using it once. This clutters short branches. I want the results used directly, with behavior unchanged, so these paths are easier to read.

In the branch that sets black nyukyu markers, `res` holds either `GetMachiPaiList(13)` (when `mIsReachOld` is true) or the `mShantenUPList` entry for the selected pai's `mPaiId`. Either way it is converted with `ToArray()` and passed to `SetNyukyuBlack`, and it is never used again. The naki selection code does the same with `ChkPonEnable` and `ChkChiEnable`: it stores the list in `list` only to loop over it with foreach. The temporaries carry no information, so I can inline the calls. Evaluation order and the number of calls stay the same. The `ContainsKey` guard still runs before the dictionary indexer, so the lookup semantics do not change.

I'm keeping this purely mechanical. I'm not changing `SetNyukyuBlack`'s parameter type or caching anything. A test should confirm that the same tiles get marked black and the same pon/chi buttons appear for reach and non-reach selections.